The history of saved states on a character sheet has only one test: it shows a past state, makes it current again and purges it. Two risks have no test. If someone displays a past state, edits a field on screen, goes back to the current state and saves, the past state could be rewritten with that edit. A sheet saved in an older file format could also fail to open, or fail to be upgraded when saved again. Both need automated checks so that saved history and old files stay trustworthy.

The existing history test builds its own fixture inline. It opens a form and turns off `autoPDF`. It points `nom_fic_encours` at a temp "perso.epp" and saves once with COG at its starting value, which the assertions expect to be 15. It then sets `num_perso_car_base_1` to 20, saves again and reopens the file. My new history test needs exactly that starting point. I will move the setup into a small helper that returns the reopened form. Each test then fetches its own controls, the COG field and `Combo_dateshisto`, from that form. The first test keeps its assertions: three entries in the dates combo, meaning the current state plus the two saves, newest first.

The new history test guards against a past state absorbing edits made while it is on display. I select the oldest entry, index 2, and set COG to 18. Then I go back to index 0 and check that the current state still shows 20, so the edit has not leaked forward. Then I save and reopen. The risky part is whether that 18 was written into the stored past state. The history probably saves the state of every field, so this is a plausible place for stale screen values to get in.

Locating the past entry after the reopen needs care. The extra save adds a new history entry, so the old state no longer sits at index 2. A fixed index would quietly test the wrong entry. So before touching anything I record the entry's text with `ToString()`. After reopening I find it with `IndexOf`. I assert that the index is greater than 0, which means it is found and is not the current state. Then I select it and expect COG to be 15, the value it was saved with, not 18.

The format test writes a sheet through `SAUVE_104` on the character object, passing the form's `données`, into a temp "ancien.epp". It sets a name, "Ancien", and COG 20. The motivations field gets a single line, "+ Survivre", because that older writer only handles motivations on one line. A multi-line value would break the fixture, not the code under test. Opening the file raises the old-version warning, so I queue an accepting answer with `Repond(true)` before `Rouvre`.

After reopening I save through the menu handler. Then I check that the first line of the file is "106", so the file has been upgraded. A second reopen must read the upgraded file back with the name "Ancien" and COG 20. Both tests rely on the existing helpers: `Ouvre`, `Rouvre`, `Clic`, `Champ`, `Perso` and `Repond`. Unless one of these tests fails, nothing in production code has to change for them.